Managed callers can't create the function series properties component the way other COM types are used in the jalbeVia interop layer. They have to work with the concrete FunctionSeriesPropertiesClass and cast between its series and layer-event interfaces. We want a creatable interface type for it, matching the other coclasses.

Right now the file has only the coclass wrapper, FunctionSeriesPropertiesClass. It is COM-imported and, as its doc comment says, implements the series interfaces plus three layer event interfaces. There is no interface type carrying the coclass's identity. So code can't write "new FunctionSeriesProperties()" or hold one reference that exposes ISeriesProperties, IFunctionSeriesProperties and the event sinks together. I'm adding a ComImport interface with the same Guid. CoClassAttribute points it at FunctionSeriesPropertiesClass, and it is flagged FCanCreate. The same pattern is going onto HistogramSeriesProperties, the selectors and the property pages, so consumers see one consistent shape.

The interface adds no members. It only inherits ISeriesProperties, IFunctionSeriesProperties, IFeatureLayerSelectionEvents, ISelectionEvents and IDefinitionExpressionEvents. I need to check that the Guid, 98C74457-BA05-4284-A0F8-D5B45711176A, matches the one on the class, because CoClass activation uses the class's CLSID. A test should construct the interface with new and cast the result to each inherited interface.